The rate-table query mixes two dates in its weekday check. The first branch looks at today through GetDate(), but the second branch looks at @dataZam, so the query breaks unless the caller declares that variable. It can also pick a table from the wrong day when the order date differs from today. The weekday offset should be based on today throughout, so the query can run without @dataZam.

The method returns a SQL string that picks the top rate row whose wtk_Data lies a set number of days before GetDate(). The CASE gives 2 when DatePart(dw, GetDate()) = 1, and 3 when DatePart(dw, @dataZam) = 2. Otherwise it gives 1. Only the second branch reads @dataZam, and that is why the comment says the caller must declare it. The DATEDIFF is always measured from GetDate(), so measuring one weekday from a different date is inconsistent. If the order date differs from today, the 3-day offset can be applied on the wrong day, or left out on the day it is meant for. I'll make the second branch use GetDate() as well. I won't move everything to @dataZam, because the DATEDIFF anchor and the first branch already use today.

I'll update the comment to say that @dataZam, if declared, is not used. The DATEFIRST caveat stays, since the weekday numbers still depend on it. Callers that declare @dataZam probably still work, but they're worth a look. A test should pin that the query runs with no @dataZam declared. It should also pin that on a day where DatePart gives 2, the query picks the table from three days back, whatever order date is supplied.